In the return reports, the commission-agent sale total is always limited to the current office through its own nOfficeID filter. The main sales figures beside it are scoped by the report's WhereString instead. So when a report is run more broadly than one office, the agent figure disagrees with the other totals. Agent commission should follow the same scope as the report it appears in.

Right now the query summing nNet from tblcommagentsalepur for cTblID 'SALE' hardcodes "nOfficeID = Forms.Program.nOfficeID". The comment above it even notes that the main sales query does not use this filter. The inclusive/exclusive split on nNetSale is built with whatever scope the caller passes, probably through WhereString. That makes the agent commission the one figure that ignores it. The fix is to drop the hardcoded office clause and append WhereString, the same way the neighbouring queries do. I also rewrite the comment so it no longer describes the mismatch. I keep IFNULL(sum(nNet),0) so an empty match still returns 0.

The same hardcoded office filter appears in the registered and non-registered 'PUR' agent queries and in the exempt-sale queries elsewhere, so they get the same treatment. Some single-value selects, such as nSalExe and the payment columns, become SUMs so they stay correct once the scope can span several offices. WhereString has to start with " and ", or be empty, for the concatenation to stay valid, so I need to check how callers build it. A test should confirm that with a multi-office scope the agent total sums across offices, and that with a single-office scope it matches the old value.